The data adapter misbehaves in several ways when it wraps a Clarion VIEW. Its finalizer closes a VIEW the caller owns. Columns are marked read-only or writable wrongly once the view contains fields that are not mapped to columns. Writing memos or blobs reached through the view fails with a cast error. A REGET failure is hidden from callers. A failed fill is silently swallowed even when the error handler says not to continue. Binary columns always report a concurrency conflict. All of these should behave correctly so view-based updates work reliably.

Several separate faults surface when the adapter is built on a VIEW rather than a CFile, so I am going through them one at a time. The finalizer closes m_View whenever it is non-null. That is only right for the internal view the adapter builds for a CFile source. When a caller hands in their own VIEW, the adapter has no business closing it, least of all from a finalizer thread at an unpredictable moment. I'll make the close depend on m_File also being set, since that marks the CFile case.

The column read-only check receives nCou as a label index but treats nCou + 1 as the 1-based view field number. That only holds when every view field becomes a column. The loop that builds m_labels and m_fields skips some fields, so the indexes drift apart and GetFieldFile gets asked about the wrong field. Recomputing the mapping on each call would mean repeating the skip logic, so I'll record it instead. A parallel list, m_viewFieldNo, will store i + 1 next to each entry added to m_fields, and the check will look it up. Blob entries stored as ClaBlobRef already carry their owning file, so for those I take rf.File directly.

The same ClaBlobRef entries break the write path. When ForceBlobs is set on a view source, the blob and memo branches cast the stored object to int and index m_File, which fails with a bad cast. For a view source m_File is probably null anyway. The fix is to branch on the entry type. For a ClaBlobRef, I use its File and Index for PROP_Blob, for GetMemo with the negated index, and for PROP_Value. The int path stays as it is for CFile sources.

In Reget, ClearError runs after REGET. That wipes out exactly the error callers check afterwards, such as a missing record. The intent was only to drop noise left by RESET, so I'll move ClearError to directly after RESET, before WATCH and REGET, and update the summary comment to match.

The fill routine catches exceptions, fires OnFillError with Continue set to false, and then returns nLines as if the fill succeeded. I still want EnforceConstraints restored and the file position reset and re-read, so rethrowing inside the catch is wrong. Instead I'll remember the exception when the handler leaves Continue false, and throw it after the cleanup runs. If a handler sets Continue to true, the current swallow-and-return behaviour stays.

The concurrency check compares Original values to the fresh record with Equals. For byte[] that is reference equality, so every binary memo conflicts. I'll add a SameValue helper that compares two byte arrays by length and then element by element, and falls back to Equals for anything else. Tests should cover these points. A view with a skipped field before a primary-file field should get the right read-only flags. Updating a ForceBlobs blob and memo through a view should succeed. Reget on a deleted record should report an error. A fill handler that leaves Continue false should produce an exception, while cleanup still restores the position. Unchanged binary memos should pass the concurrency check, and changed ones should still raise DBConcurrencyException. Finally, a caller's view should still be open after the adapter has been finalized.